The "delete all files" action does nothing: its command is never created, so anything bound to it gets nothing to run. It should clear the file list, and its notification should match the new named "files deleted" message rather than the old "ViewFilesList" string.

This view model exposes DeleteAllFilesCommand and has a private setter, SetDeleteAllFilesCommand(SimpleCommand), and a handler, SetDeleteAllFilesCommand(object). Nothing ever assigns deleteAllFilesCommand, so the getter returns null and the bound button is inert. The sibling view models (ChangeAllLoaded, ChangeAllRequested, FilesList, Conditions) have the same gap. I'll fix them all the same way: a parameterless constructor that builds a SimpleCommand around the handler, typed to that handler's argument (object here, int, bool or EventToCommandArgs in the siblings), and stores it through the setter. I'm not adding lazy creation in the getter. The overloaded names are unclear, but the method group passed to SimpleCommand resolves to the object overload, so the wiring is unambiguous.

The handler's doc comment says FilesListViewModel.DeleteFiles receives true, replaces the list and sends "ViewFilesList". DeleteFiles now sends MediatorMessage.FilesDeleted, so the comment must change with it. Any sink still registered on "ViewFilesList" needs a look, because it probably stops firing. A test should check two things. After construction the command is non-null. Executing it with any argument ends with an empty, freshly assigned FilesList and one FilesDeleted notification.